The convert control's managed wrapper class does not let .NET code subscribe to its events. It exposes methods like GetWrappedObject, but nothing for Started, Complete, ErrorAbort, UserAbort, Progress or MediaEvent. So a C# caller cannot use += or -= to learn when a conversion starts, how it is progressing, or whether it finished or aborted. The capture and play controls have the same gap. What is wanted is normal .NET event subscription and unsubscription for all six convert-control events, so callers can track a conversion without polling.

Today the convert control class ends with a set of runtime-implemented extern members, GetWrappedObject among them, marked InternalCall. None of them lets a caller hook the control's events. The events interface, _IltmmConvertCtrlEvents, is known to the runtime. But the class offers nothing that matches the add_X/remove_X shape that .NET event subscription binds to. Without that, the COM events cannot be reached from managed code.

I intend to give the class an add_ and a remove_ method for each of the six convert events: Started, Complete, ErrorAbort, UserAbort, Progress and MediaEvent. Each takes its matching _IltmmConvertCtrlEvents_*EventHandler delegate. They follow the existing pattern in this file: public virtual extern with MethodImplOptions.InternalCall, so the runtime supplies the bodies, as it does for the other members. Writing managed bodies that do the connection-point bookkeeping here would duplicate what the runtime does. The new _IltmmConvertCtrlEvents_Event interface carries [ComEventInterface] naming _IltmmConvertCtrlEvents_EventProvider. The runtime reads that to create the provider that serves these calls. So the method names and delegate types have to line up exactly with that interface. A typo would leave a method unbound.

The capture and play control classes get the same treatment with their longer event lists, including the keyboard and mouse events. Other files change as well. I still need to check that each delegate type exists and that the event provider types are declared, probably in those other files. Whether the class should also formally implement _IltmmConvertCtrlEvents_Event needs a look. A test should attach a handler to Progress and Complete, run a short conversion, and confirm that both fire. It should then detach them and confirm that no further calls arrive. It should also remove a handler that was never added and check that nothing throws unexpectedly.